Some callers refer to time units by names that `TimeUnit` and `TimeUnitExtended` don't define, such as `MILLISECOND`, `SECOND`, `DAY`, `Milliseconds` and `CYCLE`. Their code fails to compile or parse. Those names should work and mean exactly the same units as the existing members.

Today `TimeUnit` ends at `Day = days`, with `Second`, `Minute` and `Hour` also mapped onto the short members `s`, `min` and `h`. `TimeUnitExtended` ends with `Unknown` and has a `Cycles` member. The names these callers use are simply missing. The units they mean already exist, so each new name should be an alias that points at the same member: `MILLISECOND` and `Milliseconds` at `ms`, `SECOND` at `s`, and so on, plus `CYCLE` at `Cycles` in the extended enum. Giving them fresh numeric values would be wrong, because a switch or comparison on the existing unit would then no longer match.

Placing the aliases after `Unknown` with explicit values keeps `Unknown` numbered as before. One risk with aliases is that `ToString` or `GetName` on a shared value may return either name. Code that formats these enums and compares strings probably needs a look. Other enums in the project are getting similar aliases. A test should check that parsing each new name gives the same value as its target, and that `Unknown` keeps its value.